Picking a different step in the profile editor's step list corrupts that step. The step's row in TempProfile picks up the field values of the step viewed before it, including text in boxes that the new step's type does not even show. Selecting a step should only display it and leave its stored values as they are. Values should still be saved into the step when the user actually changes its type. Hidden boxes may keep their text on screen but must not end up in the step.

Today the StepTypeCmboBx handler writes the chosen type into the selected row of TempProfile. If StepLstBx has entries, it runs SaveCmboBxValues and SaveTextBxValues while the old layout is still up. After the Select Case it runs both saves again, this time unconditionally. The StepLstBx handler lines the type box up with the step's label, so this handler probably fires during plain navigation too. At that point the boxes still show the previous step, and those stale values are saved into the newly selected row. The step-list handler then calls both saves itself at its end, which would save the hidden boxes it left untouched.

I can tell the two cases apart without shared state. If the selected row's StepType already equals StepTypeCmboBx.SelectedItem, the combo was only being synced. This test has to run before the handler writes the type into the row, otherwise it always matches. A separate suppression flag set from the step-list handler would also work, but it adds coupling and reset bookkeeping that the comparison avoids. When no step is selected, the flag stays true and both save points behave as before.

The step-list handler's trailing saves have to go as well. Its summary and its outer Catch comment need updating to match. A test should select step A, edit a field, select step B, and check that B's row is unchanged. It should then change B's type and check that the saves do run.